Several ad behaviours are wrong today. Every non-EU player is flagged to the ad SDK as age-restricted, although nothing about their age is known. Each interstitial or rewarded ad that is shown logs `ad_impression` twice, which inflates impression and revenue reporting. Once the "ads warning" notice before a loop interstitial has been hidden, it does not appear before the next loop ad. The wanted outcome is as follows. The age-restricted flag is always off. Consent still follows the EU check. Each shown ad logs exactly one impression. The notice reappears before every loop ad. The service tests should prove all of this.

In `TryInitAndRequestAd`, consent comes from `ConfigManager.IsEUUser`, but the age flag is `IsEUUser == false`. That ties two unrelated settings together, so every non-EU user ends up marked age-restricted. I am setting the age flag to a constant false and leaving consent as it is. The init test should then check that the SDK receives consent=False and ageRestricted=False for the default user. That depends on the test SDK logging those values, which I need to confirm.

The duplicate impression comes from two places. `InterstitialOnAdDisplayedEvent` and `RewardedOnAdDisplayedEvent` each log `ad_impression`, and the revenue-paid path logs it again. I keep the revenue path, because it carries the actual value, and drop the display-time logging. The display-time event could only report revenue as it stood at display. The interstitial revenue test currently expects two impressions, and that expectation has to drop to one. The rewarded test should also assert a single impression, so that the rewarded path is covered as well.

For the loop warning, the test already checks that the notice is gone after a shown ad. I am adding a step that starts the loop again once an ad is loaded, waits a short time, and expects `Canvas/AdsWarning` to exist again. The fix is probably in whatever hides or destroys that notice, and it still needs a look. The existing "stopped loop shows nothing" case must keep passing after this new step. While I am in the setup code, banners get created before loading and MRec ads get initialized with the rest.